UI button sounds across the page scripts call the sound manager with a bare channel number (2), so it isn't obvious that the click sounds are meant for the UI channel. The number is easy to mistype. Button sounds should name their channel, and they should keep playing on the same channel as today.

Right now every button handler on this card-info page, in onClose, the tab switch and the deploy button, calls SoundManager.playSound with the literal 2 before "click" or "click_back". The same literal shows up in the collection, mix, post, card, shop, search and tower pages. It's a magic number. Nothing at the call site says that 2 is the UI channel, and a slip to 1 or 3 would quietly send clicks to a different channel.

I'll refer to the UI channel through a named member, SoundManager.Ch.UI, at every call site instead of adding per-page constants, so the meaning lives in one place. It has to map to the same channel that 2 meant. Otherwise volume or mute behaviour changes. I need to check how playSound takes that value and that no call to it with a raw 2 is left in other files. A test should confirm that button clicks still play on the channel they used before.